The shared playback infrastructure has been renamed. Query types, query progress codes and task states have new member names, and `Runtime` is now imported as a static class. The playback list view that handles image and log query results no longer builds against it. It should compile again and behave exactly as before. That means clearing the list when a query starts, adding records as they arrive, finishing cleanly, and updating an item when its task completes.

Today the view subscribes to the query progress event and ignores everything except `Image`, `Log` and `LogResult` queries. It then switches on `ErrorCodes.Start`, `Processing` and `Finished` to clear the list, append `e.Record`, and wrap up. Separately, it reacts to `TaskState.Successful` by updating the list item whose task matches by reference. It also imports `WELTEVIA.Infrastructure.HttpApi` and the `WELTEVIA.Infrastructure.Runtime` namespace. Those names are gone, so the file breaks.

I will map each name onto its counterpart, consistent with the sibling views being migrated:
- `Start` becomes `RecordQuerying`. The companion list view uses the same mapping for its style switch.
- `Processing` becomes `Transferring`.
- `Finished` becomes `Success`.
- `Log` and `LogResult` both become `DeviceLog`, so the type filter ends up comparing against `DeviceLog` twice. That is redundant but harmless, and could be tidied.
- `Runtime` becomes a `using static` import, and the `HttpApi` import goes.

I could add compatibility aliases for the old names instead. I'm not doing that because the other playback files are moving to the new vocabulary directly, and keeping two names for the same state invites drift.

The mapping I'm least sure of is `TaskState.Successful` to `TaskState.Finished`. If `Finished` also covers failed or cancelled tasks, items would be updated on failure. I need to check the enum's meaning before relying on it.

A test should pin down four things:
- An image or device-log query clears the list at `RecordQuerying`.
- Records arrive on `Transferring` and are appended.
- An empty query leaves the list empty at `Success`.
- Other query types are ignored, and only a task attached to a listed item updates it.